The setpoint levels on the thermostat were renamed to heating and cooling economy, middle and comfort names. This weekly-program screen still asks for the old min and max winter and summer levels, so it no longer builds. It should build again and compare the edited week against the same stored setpoints as before.

When a weekly program is updated, this view model reads `SummerMode` from the edited `ProgWeek`. It then fills `spWin` with the `MinWin` or `MinSum` level and `spSum` with the `MaxWin` or `MaxSum` level. Those names no longer exist in `e_SetpointLevel`. Other code now uses the warm and cool economy, middle and comfort members, so I map min to economy and max to comfort, warm for winter and cool for summer. I could add the old names back to the enum as aliases, but that would leave two vocabularies for the same parameter indices, so I update this caller instead.

I keep the polarity of each ternary as it is. A true `summerMode` still selects the winter-side values, now the warm ones, and the `Winter` weekly program. The model code that builds a `ProgWeek` picks cool values when summer mode is on, so this pairing still needs a look. A test should run the update path with `SummerMode` both true and false. It should assert which setpoint parameters and which stored week are compared.